The timing formula value control doesn't re-render when the session's timing values change, so the displayed readout or label goes stale. Other parts of the client also need to show a timing value as text: an entity by its label, a duration as hours:minutes:seconds, a fault by its message. Right now there is no single shared way to turn these values into display text.

Today TimingFormulaValueControl keeps an IClientSession field and forwards clicks to OnClick, but it never subscribes to the session. A change in the timing values therefore triggers no render. The fix is to override OnParametersSet and call Watch(ClientSession, out clientSession) from ReactiveComponentBase, so the component re-renders whenever the session raises changes. EntityEditorFieldControl will do the same thing with its Field. I'm also making the class partial so its markup can live alongside it.

For formatting, I'd rather write one public static Format(IViewEntryValue?) than have each caller do its own. The copy-to-clipboard path in TimingControl needs it for the readout or label, and ChoiceText in the entity field editor needs it for choice entries. Null and ViewEntryNullValue become an empty string. Entities show their Label and faults show their Message. A TimeSpan shows as (int)TotalHours followed by mm:ss, so a length over a day keeps counting hours instead of rolling over. Anything else falls back to Convert.ToString with the current culture. Tests should cover the case of more than 24 hours, null, and the fallback.